Two comments in the instrument serialization helpers disagree with the code they describe. The doc comment on Predicted(false) names the wrong origin value that gets written. The Macbeth threshold comment gives positive angles where the dictionary uses -25 and -45. Readers trust these comments, so both should match the code.

The summary on the Predicted extension for MeasurementBase says that passing false always writes Physical. The origin value it actually falls back to is probably Measured, so that is the name the comment should give. I still need to confirm this against the method body and the origin enum before I change the wording. The overwrite caveat, that any other origin value is replaced, stays as it is.

In the threshold lookup, the Macbeth case builds a dictionary keyed by -25, -45 and 110 with values 1.2, 0.8 and 0.4. Its comment lists the angles as 25, 45 and 110, which hides the fact that two of the keys are negative. Someone reading only the comment could look thresholds up with the wrong sign. I'm fixing only the comments, because the values are correct and behaviour must not change. No test is needed.